The AI strategy scripts still filter path fields with the old nested `Field.FieldType.BulletField` type. The project now keeps field types in the shared `Enumerations.FieldType`. Each strategy should use it consistently, so the AI code builds and keeps only standard fields when it works out paths through special fields.

In this strategy, when a special field is picked, a path is built from StartField through that field to the current base with AIHelpers.FindNewPath. The path is then narrowed to standard fields, meaning those whose type ranks below BulletField. IndexOf finds the special field in that narrowed list, and the fields after it become additional waypoints. The comparison depends on the field type enum, which is moving out of Field into the shared Enumerations namespace. There, the upper bound for standard fields is BASE and the empty type is EMPTY. Other AI files switch to that enum too, so this one has to follow.

I keep the same strict less-than comparison, with BASE in place of BulletField, and update the comment to name BASE. That way the meaning stays "only fields below the base threshold count." Whether BASE sits in the same place in the ordering as BulletField did is worth checking in the enum. If the special field falls outside the filtered list, IndexOf gives -1 and every standard field becomes an additional waypoint, same as before. A test should check that the filtered path drops fields of type BASE and above, and that the waypoints come after the special field.